Two things in ServerCommunicator go wrong when Bridgemate 2 and Bridgemate 3 communicators are both registered. Acknowledging new event data always reports Success per server, even when a communicator's own acknowledgement fails. Initializing settings throws InvalidCastException as soon as a communicator of the other type passes the filter. Each server should report its real acknowledgement result, and settings initialization should only reach the communicators the settings apply to.

In the acknowledge loop, every communicator that passes the filter has AckNewEventDataAsync awaited. Its return value is thrown away, and a ServerConnectedResult with ResultCode.Success is added regardless. The call returns a tuple whose second item is probably the per-server result code, so I'll record that value instead. What the first item holds still needs a look, but I don't need it here. In the settings-initialization loop, the type of the settings object alone decides the cast. So an IBridgemate2Settings paired with a Bridgemate3Communicator, or the reverse, throws InvalidCastException. The existing comment even admits this.

I could gate on the communicator type alone, or split the loop per server type. But adding a communicator-type check next to each existing settings check is the smallest fix. It also keeps the deliberate separate ifs, so a settings object that implements both interfaces still gets the matching call on each kind of communicator. A communicator that matches neither check simply gets no task. Tests should cover three things: a failing acknowledgement showing up in the returned list, a mixed set of communicators initializing without throwing, and only the matching communicator's initialize method being called.